The classic play screen's move order and its minimap button are not covered by tests. Nobody checks that choosing Move shows which hexes the selected unit can reach, that a click on one of them moves the unit there, or that the minimap button swaps the map for a full minimap that centres the view where it is clicked and then swaps back. The END TURN test also clicks a guessed pixel offset from the bar's right edge, so it breaks whenever the order bar's layout changes. These paths are the core of playing a turn and should be exercised through real clicks.

The play screen tests build a small two-regime game: Blue holds every hex with x below 12 and Red the rest, with one Infantry unit. The END TURN test reaches the button by clicking 40 pixels in from the right edge of the OrderWindowClass window and 20 down. That only works while END TURN stays the rightmost button at that size. I want a helper that finds an order bar button by what it does. Each subpart carries a Descript tooltip, so the helper can walk SubPartList up to SubPartCounter, match the first one whose Descript starts with a given prefix, and return the centre of its box in screen coordinates. If no button matches, it fails with the prefix as the message. END TURN then becomes "End your turn", and the new tests can use "Move the selected unit" and "Switch between the map" the same way.

For the move test the fixture has to make the reachable area predictable. I set MoveCost(0) to 10 on every landscape type, from 0 through LandscapeTypeCounter inclusive, so each hex costs the same. I also set RuleVar(843) to 0 so that no event is set to run after the move and change the state I am asserting on. The unit has 25 AP, so after the Move order the path costs in EditObj.TempValue(0) should read 20 at two hexes away, (7,5), and 9999 at three, (8,5). Both hexes have x below 12, so they are Blue's own ground. I also call SetInitialXY for the current turn before building the screen, probably so that the view and selection start in a sane place.

After a click on (7,5), the test should check the whole move. The unit's X and Y are 7 and 5, its first subformation has 5 AP left, hex (7,5) lists the unit first, hex (5,5) has UnitCounter back at -1, and OrderType drops back to 0. Before that click, the test should pin OrderType at 1 and OrderUnit at the selected unit, so a failure shows whether the order never started or the move itself went wrong.

The minimap test clicks the map/minimap toggle. After that click, a BigMiniMapWindowClass should exist and no MapWindowClass. A click three quarters of the way across and down the minimap should leave CornerX and CornerY both above zero. Clicking the toggle again must bring back MapWindowClass and PlayMainWindowClass and remove the minimap. The newer screen's tests get the same test through its tab 7, checking that the minimap sits at y 35.

Both new tests end with a Paint, because drawing is where things break. The minimap outlines units in their regime colour doubled. The test regimes get explicit colours (40,40,120 and 120,40,40), and doubling those channels stays under 255. Other regime colours could overflow, though, and Color.FromArgb throws on any channel above 255. So DrawMod's Clear, DrawBlock and DrawRectangle should hold every channel to 0..255 first. That makes the draw routines tolerate brightened input, instead of every caller having to guard it.

The message pop-up's info window also needs a look. It currently puts the text in a scrolling text area subpart that takes its own clicks. It will draw the text line by line every 20 pixels from y 70, up to 13 lines, and drop the text subpart and its click handling, leaving OK as the only button.